The recipe provider interface gives callers no way to learn whether a delete, insert or update actually took effect. Every mutating method returns nothing, so a caller cannot tell a missing recipe or a rejected write from a success. Callers also have to add recipe variables to a recipe one at a time. The provider interfaces for trends, logging, users and languages need the same changes.

Today every mutating member of IRecipeSystem returns void. This covers DeleteRecipe, DeleteRecipeVariable, DeleteSubRecipe, the three Insert methods, and the four Update methods, including UpdateRecipeConfiguration. A backend such as the MDB project reader, with its TrcpRecipe and TrcpRecipeMember rows, probably cannot satisfy every request, and it has no channel to report that short of throwing. I could make implementations throw on failure. But "not found" and "not applied" are ordinary outcomes, not exceptional ones. A bool result is cheaper for callers to check, and it matches what ITrendSystem, ILoggingSystem, IUserManagerSystem and ILanguageSystem are getting at the same time. The Get methods keep their current signatures.

I'll also add InsertRecipeVariables(parentName, items), which inserts a set of variables under one parent in a single call. It mirrors InsertTrends, InsertEvents and InsertUsers. Its return value also needs a defined meaning, and "true only if every item went in" is probably the right reading. Because the return types change, every implementation of IRecipeSystem must be updated, and callers that ignored void results still compile. Tests should pin three things. Deleting or updating an unknown name returns false rather than throwing. A successful insert returns true. The batch insert reports false when the parent recipe does not exist.